The UI-thread crash handler still relies on the old authentication-exception cast helper and shows the fatal popup with a notification type that is going away. Move the handler onto the shared package-signature cast and show the crash popup as a standard error notification. Crash reporting must keep working after the notification and cast types are consolidated.

The dispatcher unhandled-exception handler first asks AuthenticationServiceCallCast.AsAuthenticationServiceCallException whether e.Exception is an authentication service call error. If it is, the handler returns without setting Handled, so WPF treats the exception as unhandled. For every other exception it shows a popup with the "Critical Error" title, using NotificationType.Critical and the default options, then logs the exception fatally. The cast helper and the Critical value are probably being dropped or replaced elsewhere, so this handler has to move with them.

I route the check through global::App.PackageSignatures.AuthenticationServiceCallExceptionCast.As. The global qualifier avoids a clash with anything named App inside NormeRex.Desktop.Analysis. The early return, the message, the title and the fatal log all stay the same. Only the popup type becomes NotificationType.Error. Other callers of the old cast and of Critical still need a look. A test should check that authentication errors still reach WPF unhandled, and that other errors show an Error popup and are logged fatally.